Browser tests that need a signed-in pupil each carry their own copy of the sign-in walk. That walk posts the login form, then steps past the online registration and language choice pages to the learning home page. A new headless-Chromium test of the writing workshop's topic click needs the same start. Sign-in should be written once and shared by any browser test.

Today the user-options browser test signs in inline. It navigates to Default.aspx with an empty __EVENTTARGET, fills tbUserName with SiteClient.Pupil and posts back btnLogin. It then waits until the path no longer ends in Default.aspx and runs a loop of up to five steps. On OnlineRegistration.aspx it posts back btnRegisterLater, and on LanguageChoice.aspx it follows btnValidate's href. It stops at /Learning/Default.aspx and otherwise waits for the path to change. I now need this exact sequence for a workshop test, and copying it again invites drift.

I'll move the walk into a LogOnToHome method on the Chromium wrapper, next to Navigate and WaitFor, since it only drives the browser. It will build the strings from SiteClient.Site, SiteClient.Form and SiteClient.Pupil rather than the test class's own fields. Those members probably need to be reachable from the wrapper, which still needs a check. The name matches SiteClient's LogOnToHome, so the two paths read alike. The step cap and the break at the learning page stay as they are. The existing test keeps its later steps unchanged after the call. The new workshop test then pins down that clicking the topic posts back its id and lists that topic's activity links.